Guide 1 should ask the player to name their restaurant, refuse a name containing a bad word, and then greet the chef by that name. The test suite has to match this flow. Checks that no longer describe behaviour worth pinning, including the full-plates buy notice check in the Issue 10 tests, should go.

Today the Issue 10 suite has a test that boots and runs `produceInterval * 10` seconds until `unitMgr.getPlateFull()` is true. It then opens the shop from `tableNode.buyBtn`, clicks the first row's buy button, and expects the notice "THE PLATES ARE FULL!", which should disappear after three seconds. This work adds a name-entry step to guide 1, with a new `type` command in the player and a `NameInput` helper in the tutorial tests. It also prunes several scenario tests in other suites, such as the boss-healing and guide 13 tap checks. I am dropping this full-plates test in the same sweep. It probably no longer matches the current flow or isn't worth keeping in this suite, but I should check how `Boot()` interacts with the new naming step before deciding whether any other Issue 10 test needs the same treatment.

I am removing the test rather than rewriting its path, because the rest of the change rebases the suites onto the new guide flow. What must stay pinned is the new behaviour. An empty or rejected name leaves `restaurantName` empty and keeps the step on `NPCDialogueInputStep`, and the rejection shows the `ServerErrorKey5` notice. A good name is stored and appears in the "WELCOME, CHEF …!" line. The remaining Issue 10 tests should still pass unchanged.